The Tinky "silly" behaviour no longer builds against the current awareness enum. It still checks for an `Unaware` state that the rest of the game code no longer uses. It should compile again and keep the same trailing-timer and anger behaviour while Tinky is unaware of the player.

Two places in `TinkySillyModule` depend on Tinky being unaware of the player, and both compare `TinkyAI.Instance.awareness` to `PlayerAwareness.Unaware`. The first is the trailing-timer check. The timer grows only when three things hold: the distance to `Player.Instance` is at most `m_TrailingDistance`, Tinky is unaware, and `_visibility.IsVisible()` is true. The second is the gate that calls `AngerMeter()`. The player-facing code elsewhere is moving to a different shape, such as `Player.Instance` instead of `Player.Player.Instance` and `FreezePlayer(true)`. The awareness state is probably named `NotAware` in that code, so these two comparisons have to follow.

I'll rename both comparisons to `NotAware` rather than add an `Unaware` alias to the enum, which would leave two names for one state. Both sites must change together. If they diverge, the teleport timer and the anger meter would key off different states. The distance, visibility and timer logic stays as it is. A test should check two things. With awareness not-aware, the player within range and Tinky visible, `_trailingTimer` increases. `AngerMeter` runs only in that awareness state. Other references to the old member across the project still need a look.